In WeaponSelectionFeedback, the field that holds the chosen weapon's data is named `relic`, but it stores a WeaponDataSO and the class is all about weapons. The name misleads anyone reading how the selection flight picks its target mark. Rename it so the code says what it holds. Behaviour must stay exactly the same.

The class keeps the WeaponDataSO passed into Play in a private field called `relic`. FindTarget reads that field to guard against missing data. It then walks UpgradePanel.instance.markList, looking for an active mark whose currentUpgradeBranchDataSO has the same thisWeaponType. Nothing about the value is relic-specific, so the name is probably a leftover from earlier code. It makes the lookup harder to follow. I'll rename the field to `weapon`, matching its type and the class name, rather than something like `data`, which would clash with the Play parameter of that name.

The field is private, so every use should be inside this class: the assignment in Play and the two reads in FindTarget. I still need to search the rest of the file for any other reference before building. Nothing outside can depend on the name. No serialization is affected, since the field isn't serialized. There is no logic change to test. A compile plus a quick check that the selected card still flies to the right mark is enough.